Calls to LocalDBManager.GetQueryResult should take only the query style, the table and the condition. Today every caller also passes a trailing boolean, and the costume lookups in view_ButtonSlider also pass a column name. That leaves call sites inconsistent with the simpler helper we want. Every caller should use the plain form, and the hair, face and dress name lists should still fill correctly.

In view_ButtonSlider, the loop over m_SkinHairNumberArray runs three lookups per index against CostumeItems: hair, face and dress, each matched on type and image. Each call passes false and "name" after the condition. It then steps the query and reads GetString("name") into m_SkinHairName, m_SkinFaceName or m_SkinDressName. The same trailing false appears in rootview_Dialog, rootview_Upgrade, LevelupContentsManager, view_CashEventSection and rootview_WanderingMerchant. I'm moving every caller to the three-argument form so they all share one call shape. I could keep an overload that still accepts the extra arguments, but that would let the two shapes drift apart again.

The one edge case here is the column restriction. Without "name", the query probably selects every column, and GetString("name") should still resolve because the column is still in the row. I should confirm the helper's default really returns all columns. Other call sites that pass the flag still need a look. A test should pin down that, for each index, the three name lists get the same strings in the same order as before. It should also check that the dialog, upgrade and merchant lookups still return their rows.